The printer message window only works with the customers form, because it is tied to that one form class. The printing code needs to be usable with other forms as well, so the window should accept any form and still pass printer notifications to it.

Right now MsgWindow keeps a reference typed as frmCustomers. When it receives message 0x045A, it calls OnPrinterMessage with WParam and LParam converted to ints. SmartDevicePrintEngine also declares mainForm as frmCustomers. That ties the print engine to a single form class, so any other form that prints cannot use it. I am loosening both references to a plain Form. Then I reach OnPrinterMessage through reflection by name. I am not adding an interface because that would mean every form has to implement it, and reflection needs no change on the form side. The trade-off is that the compiler stops checking the call. A form that has no public OnPrinterMessage will fail only when the message arrives: GetMethod returns null and Invoke throws. An exception raised inside the handler will also come back wrapped. Other places that assign mainForm probably still compile against Form, but I should check them. A test should send 0x045A to a form that does have the method and confirm it receives the WParam and LParam values.